The Video class's frame and event handling uses a single reused `check` flag to hold two unrelated boolean tests: the OpenGL error check and the Escape-key check. That makes the logic harder to read and easy to break. The conditions should be written directly and behave exactly as they do now.

Right now the method declares `bool check = (err == 0)` after calling `glGetError`, and prints "OPENGL STATE ERROR" when it is false. Later, in the SDL_KEYDOWN case, it reassigns the same `check` to whether the key is `SDLK_ESCAPE`, and sets `Quit` when that is true. Reusing one variable name for two meanings makes a reader track its state through the event loop. Someone could also insert code between the two uses and read a stale value. I will put each condition straight into its `if`. For the GL test I will compare against `Gl.GL_NO_ERROR` rather than the literal 0. GL_NO_ERROR is zero, so behaviour stays the same and the intent is clearer.

Nothing else reads `check` in these paths, so the declaration can go. I should still search the rest of the method for other uses before deleting it, or it won't compile. The comment says KeyDown is still raised for Escape, so only the `Quit = true` part is conditional. A test should confirm that Escape sets `Quit` and still raises KeyDown, that other keys leave `Quit` unchanged, and that the error message prints only when `glGetError` returns something other than GL_NO_ERROR.